When copying a bill of quantities into a new manual offer fails partway through, InsertNewAngebot leaves the already-copied items in the database, deletes only the header, and still returns the header ID. Callers then treat the failed copy as a success. A failed copy should leave no partial data behind and report failure.

Today the catch block in InsertNewAngebot logs the exception through Globals.WriteToLog. If val is 0 or less, meaning the header insert itself failed, it returns val. Otherwise it deletes only the tblGaebbase row and returns val. Any tblGaebItem rows already inserted for that header are left orphaned. Because val is positive, callers probably go on to use an ID whose header row no longer exists.

I'll add a delete of tblGaebItem rows where GaebBase_ID equals val, run before the header delete and sent in the same zFktSetData query string, so the items go first. The catch will then return 0, and I'll update the summary and inline comment to say so. The early return for val <= 0 stays as it is.

Whether zFktSetData runs both statements in one batch still needs a look. Running all of this in a transaction would be cleaner, but it is a bigger change than the existing helper makes easy. A test should force a failure after some items are copied, then check that no items and no header remain and that the function returns a value of 0 or less.